The battle code no longer builds, or binds to the wrong thing: the unqualified names RollDice, FixDiceValue and DiscardCard used when building commands now clash with other names in scope. This breaks sending the roll-dice, fix-dice-value and discard-card commands, and reading the dice count back out of a received roll command. The wanted outcome is that the project compiles again and these three commands are built, sent and decoded exactly as before. Nothing about gameplay, the command payloads or who receives them should change.

Today the wrappers CommandRollDice, CommandFixDiceValue and the discard helper that packs up to seven card ids build their commands through bare type names: RollDice.Create, FixDiceValue.Create and DiscardCard.Create. When a RollDice or AutoRollDice command is processed, the code takes the dice count from new RollDice(command).DiceNum for a human roll, or asks the seat's AI through ThinkDiceNum. CommandCardEffectTarget already writes Command.CardEffectTarget in full, which suggests this file has hit the same kind of clash before and solved it by qualifying the name.

The cause is probably that another symbol with one of these names is now visible in Machikoro.Battle, or in the class itself. That could be an enum member, a method, or a type added elsewhere in this set of changes. C# then either reports an ambiguous reference or resolves the bare name to the wrong symbol. The enum in the other file gains a batch of names such as Card, Type and Landmark, so name crowding in the shared namespace is clearly growing. I still need to check which symbol actually collides with these three.

I will write the command types as Command.RollDice, Command.FixDiceValue and Command.DiscardCard, matching the existing Command.CardEffectTarget. I could rename the command classes or add a using alias, but a rename spreads through every sender and receiver. An alias adds a second convention to a file that already has one. Qualifying only the sites that break is the smallest change and keeps the file consistent. The remaining unqualified names, such as ActivateLandmark, PlacePlayerCard and the Auto* commands, compile as they are, so I leave them alone. If the build later flags them, they get the same treatment.

The decode site in the command processing switch matters most. It builds the command wrapper from the incoming command to read DiceNum, and it must keep using the same command class that the sender used to build it. Otherwise a human's chosen dice count could be misread. The checkDiceNum fallback, which picks 1 die if CanPlayerRollDices allows it and otherwise 2, still runs afterwards and stays as it is. The argument lists stay the same: ClientIndex, playerIndex, Turn, ContinuousTurnCount, plus diceNum and meterValue for a roll, and the seven zero-padded ids for a discard.

Beyond a clean build, a test should do three things. It should send CommandRollDice with a specific dice count and check that processing reads that same DiceNum back. It should check that CommandFixDiceValue still reaches its handler. It should also discard a list shorter than seven and a list longer than seven, and confirm that the ids are padded with zeros or truncated to the first seven.